When a script's button field has no asset behind it, the blank made in its place never works: a hint such as onClick=Method is only honoured for blanks that are GameObjects, so the button does nothing when tapped, and the hints also leave it hidden. Such buttons, for example a pane's close button, should show with their window and run the named method when tapped.

Right now each missing field gets a blank from CreateBlank, and the field's hints go along unless they are a placement (a '/' in the first hint) or an Animator's transitions. For a UIButton field the hints therefore reach CreateBlank, which probably treats them as hide-till-shown. The onClick loop then only wires blanks that are GameObjects, adding a fresh UIButton to them. A UIButton field's blank is the component itself, not a GameObject, so the tap is skipped and the button ends up hidden and inert. Closing the league members' pane through its close button is probably one case that depends on this.

I add a button flag, true when hints exist and the field type is UIButton, and treat it like the placed and Animator cases: CreateBlank gets no hints, so the blank is shown with its window. The onClick loop then accepts the blank when it is a GameObject or a button, and for a button adds the delegate to that UIButton directly, with no second UIButton beside it. GameObject blanks keep their current handling. A test should tap such a button, the members pane's close button for instance, and check that its method runs and the pane is hidden.